Several view models hardcode values that really belong to one owner. Examples are the shared-data key for the ROI collection, the pack URIs for the gray and perfusion color-bar images, and the page size of 8 used for data-block searches and server job lists. When any of these changes in one place, the other copies can drift. Each value should come from one authoritative definition.

In this view model, the overlay update fetches the ROI dictionary from `_dataBlockLoader.GetSharedData` with the literal key "roiCollection". The key must match whatever the ROI summary side uses to store it. If the two strings differ, the shared-data lookup probably yields null, and the null-forgiving `!` lets that through until a later use of the dictionary inside the foreach over `MosaicRoiOverlayInfoList` fails. The color-bar setup also picks between two full pack URIs inline, based on `MosaicImageInfo.IsGray`. I want the key to live on `RoiSummaryControlViewModel` as `RoiCollectionKey`. The two image paths should become `BlackWhiteColorBarImage` and `PerfusionColorBarImage` on `ColorBarControlViewModel`, the type that consumes them.

I'm not introducing a separate constants class, because putting each value next to its owning view model keeps it discoverable. The same cleanup applies in `DataBlockTableViewModel`. There, the search `Limit` and the `CheckServerJobList` count both use the literal 8 and should read `PagingControlViewModel.ItemPerPage` instead, so the page size and the paging math agree. I still need to check that the ROI summary code writes its collection under the new constant, and that the constant values equal the old literals. A test should confirm that the overlay lookup still finds the stored collection, and that gray versus non-gray data selects the correct image path.